The cmdlets that change catalog reboot schedules, and the other broker admin cmdlets, do not all name the snap-in version they send to the broker service the same way. Some go through the cmdlet instance, some through the snap-in class, and some use the bare name. That makes it hard to trust that every service call reports the same version, and it gets in the way of the wider cleanup of how cmdlets reach the admin service. Every cmdlet, this one included, should pass the snap-in version through one shared reference in both its by-name and by-uid paths.

The cmdlet that sets a catalog reboot schedule has two branches. When InputObject is given, it copies each object's Uid into _prrrObjectUniqueIds and calls SetChbCatalogRebootScheduleByUniqueId. Otherwise it calls SetChbCatalogRebootScheduleByName with Name. Both calls pass this.SnapIn.Version as the snapin-version argument, next to the set/value pairs for description, enabled, max overtime, reboot duration, start date and time, and the warning fields. Other cmdlets reach the same value as BrokerSnapin.SnapIn.Version, and some already use plain SnapIn.Version. I want one form everywhere, and that form is plain SnapIn.Version. It probably resolves through a shared member, not something each instance owns. Going through this. ties the value to the instance and may stop compiling once SnapIn is no longer an instance member. Spelling out BrokerSnapin everywhere would tie every cmdlet to that class name. The unqualified name works no matter where SnapIn ends up living.

In this file I only replace the version argument in the two calls. Every other argument stays as it is, in the same order: the false and null pair after the max-overtime values, this.valSilent, this.LoggingId, and the out int requestId and out prrrObject. So does the handling of prrr.IsSuccess afterwards. The same rewrite has to reach every cmdlet that still uses this.SnapIn or BrokerSnapin.SnapIn, including the licensing reset, the capability query, the license-server test, the webhook removal, the remote PC account set, and the reboot schedule V2 metadata cmdlets. I still need to search for any leftovers. I also need to check that SnapIn, whatever it becomes, is set before BeginProcessing, since some cmdlets call the service there.

A test should pin down that both the uid branch and the name branch send a version equal to the loaded snap-in's version. It should also show that the rest of the argument list reaching the service is unchanged.